Creating the user and friend avatars on the map page still casts `Instantiate` results with `as GameObject`. With the generic `Instantiate` this cast is redundant and produces analyzer warnings. The cleanup should leave avatar creation and placement behaving exactly as it does today.

When the map is built, the current level range check (`userLevel >= mapPage.StartLevel && userLevel <= mapPage.EndLevel`) decides which page gets the user avatar. A friend avatar is created for each entry in `friendsAtLevel`. Both are created with `Instantiate(prefab, Vector3.zero, Quaternion.identity) as GameObject`. If `UserAvatarPrefab` and `FriendAvatarPrefab` are typed as `GameObject`, which I still need to confirm in the field declarations, Unity's generic `Instantiate<T>` already returns `GameObject`. The `as` cast then does nothing except trip redundant-cast warnings.

I'll drop the casts rather than switch to `(GameObject)` casts or `var`. That keeps the explicit assignment to `UserAvatar` and friendAvatar's inferred type correct without noise. One edge case: if either prefab field were typed as `Object`, removing the cast would break compilation, so I'll check the declarations first. Behavior doesn't change: `InitPrefab`, `GetComponent` and the `rightCount` increment all work as before. A test only needs to confirm the map still places the avatars. The other files in this cleanup probably get similar edits.